The language-screen setup in LanguageManager keeps the language loaded from saved data in a local variable whose name says nothing about what it holds. The setup method is long, and that one value picks the screen prefab, sets both title meshes, and gets confirmed and highlighted at the end, so every use is hard to read. Give it a name that plainly says it is the saved language, without changing any behaviour.

The method reads an int through DataManager.Instance.GetLanguageIndex() and casts it straight to LanguageID. It holds the result in a local called cp. That one value then drives several things. It picks the prefab in the switch, where Eng loads PrefabID.LanguageScreen and the Chinese variants share a prefab. It is passed to TextParam.LanguageText for both the "options text over" and "options text" meshes. Near the end it goes to _ConfirmLanguageTo and then to _SetLanguageTo. Readers far from the declaration have to scroll back to learn what cp means, so I'm renaming it savedLanguage, which says where the value came from.

This is a pure rename. I considered a bigger tidy-up, such as reading the index again at each use or pulling the title assignment into a helper, and rejected both. Reading again would call the data layer more than once for no gain. A helper goes beyond what's asked. The existing comments already describe the range-check caveat and the confirm-before-highlight order. I leave them and the order of the two calls untouched.

The edge cases to check are only about the rename. Every occurrence of cp in the method has to change, including the switch and both title lines. The new name must not clash with a field or another local in LanguageManager. I still need to search for one. No test should change. A quick check that the screen still shows the saved language's title and highlights its flag is enough to confirm nothing shifted.